The Excel grading routine in the `excel` form does not build. The compiler rejects it because the method uses On Error Resume Next and also has local variables that its LINQ queries read in their Where clauses. These are the style ID and name, the style property name and value, the chart element name and value, and the AutoFilter name and value. The same problem affects the Word and the other Excel grading code. Grading must compile again and keep scoring exactly as before. Separately, the chart-element check should award its points when the student's chart has the same element and value as the key's chart.

In the routine I'm working on, errors are handled with On Error Resume Next. A failing step is skipped and the points gathered so far are kept. Inside it, several LINQ queries filter with locals declared just above them. The style lookup compares stylenode.<ss:ID> against styid and stylename. The style-property loop matches on elename and elevalue. The chart loop matches on chartname and chartvalue. The AutoFilter check matches on fname and later fvalue. VB does not allow a method to contain On Error Resume Next and also declare a variable that a lambda or query expression captures. Each of these Dim declarations therefore breaks the build.

I could remove On Error Resume Next and add structured Try/Catch around each step. That would change the grading behaviour the summary comment describes: each failure is skipped one statement at a time, and partial credit survives. Rewriting every check to reproduce that is a much bigger and riskier job. Another route is to move each query into a helper method that takes the value as a parameter, but that spreads the logic across many small functions. The least invasive fix keeps the captured values out of the method's locals altogether. I make them Private Shared String fields on the class, with a comment explaining why, and replace each Dim with a plain assignment at the spot where it was declared. A query that reads a Shared field does not capture anything from the method, so the restriction no longer applies. The surrounding Word and Excel grading partials need the same treatment for their own captured variables.

Query sources such as doctxml, stuxml, styel and stuxmlwallsheet can stay as locals. They appear only in the From clause, which is evaluated directly, so the query never captures them. Only values referenced inside Where need to move.

Shared fields carry some risk. They keep their values between calls and across instances of the form. I check that every field is assigned before each read. In the style loop, stylename is set for each cell and styid inside the If. In the inner loop, elename and elevalue are set at the start of each iteration. chartvalue is set in both branches of its If, so the separate declaration without an initializer goes away. fname is set before each of its two queries, and fvalue before its one query. No read relies on a value left over from an earlier cell or an earlier run. Grading happens once per submission, so concurrent use is probably not a concern, but it is worth keeping in mind.

The chart query needs one more change. It compares cnname.Name.ToString to ss + chartname. But chartname already comes from ele(s1).Name.ToString, which gives the expanded name including its namespace. Putting a prefix in front again probably means the comparison never matches, so chart elements never earn their fen. It is unclear what ss refers to at that point, and if it were a local it would cause the same capture error. I compare the two names directly.

To test this, the project has to build first. Then I grade a key and a student workbook that contain a styled cell, a chart element with and without a value attribute, and two AutoFilter criteria. The totals should include the style, chart and filter fen when the two files match. They should drop by exactly the affected fen when one property is changed. A missing StyleID should still skip the style check.